BubbleGrid compares bubble types against bare numbers. It uses 1000 for birds, 1200 for carrots, 1100 for the wolf and 11 for the two-colour bubble. Anyone reading or changing the grid logic has to remember what each number means, and a typo would fail silently. These checks should refer to the named bubble types so the intent is obvious and stays in step with how types are defined elsewhere.

Several places in BubbleGrid test `bubbleInfo.t` against raw integers. The bird count scan uses 1000. The carrot count scan uses 1200. The wolf lookup returns the cell whose type is 1100. The colour-picking code treats `temp.t == 11` as the case that packs two distinct colours into `c` as higher*10+lower. The meaning of these numbers lives only in the comments or in the reader's head. I'll replace each literal with a cast from the `BubbleType` enum: `(int)BubbleType.Bird`, `Carrot`, `Wolf` and `Duo`.

I still need to check that the enum really maps those names to 1000, 1200, 1100 and 11, because behaviour must not change. The loops, the null checks and the `check == rows` termination stay exactly as they are. I'll cast rather than change the type of `t`, because `bubbleInfo.t` is probably an int used in many other places and retyping it would spread well beyond this file. There is no new behaviour to test. The existing bird, carrot, wolf and duo-colour paths should work as before, and a quick sanity test could assert the enum's numeric values.